The date-parameter calls in the row-count and delete-by-date helpers carry a redundant `(object)` cast before `date ?? string.Empty`. The same noise appears in another file's delete helper. It hurts readability and may trip analyzer warnings. The calls should read cleanly and behave exactly as they do now.

In `SQL_dbTableRowCountBaseOnField` and the delete helper, `date` is a string. Each casts it to object, coalesces with `string.Empty`, and passes the result to `AddWithValue` for `@date`. The cast does nothing useful. Both operands of `??` are already strings, and `AddWithValue` takes an object parameter, so the string converts implicitly. Dropping the cast keeps the type the runtime sees the same: a string, or an empty string when `date` is null. The parameter should therefore infer the same way as before.

I considered replacing `AddWithValue` with an explicitly typed parameter, or sending `DBNull.Value` instead of an empty string. Either would change behaviour, so this stays a pure cleanup. The identical call in the other file's delete helper gets the same edit. A test would check that a null `date` still binds an empty string, and that counts and deleted rows for a given date do not change.